The stream helper class under TORRORIO names its four-byte methods after C# keyword aliases in lowercase: Readuint, Getuint, Writeuint, Setuint and Readfloat, plus the Writefloat that callers use. The neighbouring helpers are already named after the .NET type, for example WriteUInt16. The mismatch makes the API awkward to find and easy to mistype. The wanted outcome is that the 32-bit unsigned and single-precision accessors follow the same convention, so callers write WriteUInt32, ReadUInt32 and WriteSingle. The on-disk format and the behaviour must not change.

Right now the stream class exposes Readuint, Getuint (with and without a position), Writeuint, Setuint (with and without a position) and Readfloat. Each one is a thin wrapper over BitConverter.ToUInt32, BitConverter.ToSingle or BitConverter.GetBytes on four bytes. This file calls Writeuint and Writefloat in several encoders:
- the list writers for uint and float payloads,
- the branch of the UInt64 writer that stores values below 1UL << 32 as four bytes and sets the DBit code 2,
- the uint branch that sets DBit code 3.

It also calls Readuint once, in the RewriteA modeA0 length check. The one-off lowercase names sit beside WriteUInt16 and look out of place.

My plan is a pure rename to the BinaryReader/BinaryWriter style: ReadUInt32, GetUInt32, WriteUInt32, SetUInt32, ReadSingle and WriteSingle. The method bodies stay the same, so the byte layout, the flag bits packed into `a` and the DBit codes written next to each value do not change. I'm not keeping the old names as forwarding aliases, because they would leave two spellings in use and the class is internal to TORRORIO. Renaming gets rid of the inconsistency instead of hiding it. The compiler will flag every caller I miss, so a missed call site can't slip through quietly. Other encoder and decoder files also call these methods: the list writers, the RewriteR and sizeCode == 3 length reads, and the C-mode writers with their placeholder WriteUInt32(0). They all need the same rename. The Writefloat definition and any remaining callers still need a look to make sure nothing keeps the old spelling.

The casts at the call sites stay as they are, for example (uint)(l[i] & 0xffffffff) and (int)Stream.ReadUInt32(). There are no edge cases beyond that, since the behaviour is identical. A test should round-trip uint, UInt64 and float lists through write and read and compare the bytes with output saved before the rename, so the serialized form is pinned down exactly.